The page-annotation round-trip tests build their annotations as direct dictionaries inside the page, unlike the separate objects that pages normally reference from their annotation array. Reading them back relies on rewrapping a generic annotation element. The link test also builds its URI action without naming the action kind, so it never checks that the library returns the action as a URI action on its own. The tests should build annotations the way real documents hold them, check that the array holds exactly one entry, and confirm the action comes back with the right type.

Right now the text-annotation and link-annotation tests build each annotation with the page as host and CreationOptions.Direct, so the dictionary lives inline in the page's Annots array. To read it back they index EntryAnnots[0], get a plain AnnotationElement and then wrap its Atom and Host in the specific annotation class. For the link they also take the returned ActionElement and wrap it again as a UriActionElement by hand. Because of that manual wrapping, the test would pass even if the library never worked out what kind of action it holds. It also never checks how many annotations the array contains.

Annotations in a PDF are normally separate indirect objects that the Annots array points to, so inline dictionaries probably do not exercise the reference path that real documents take. The font-descriptor test already does this by hand: it creates an IndirectObject, gives it a fresh DictAtom, adds it to doc.ObjectSoup and passes it to the element constructor. That same code is about to appear in two more tests, so I'll pull it into a small private helper next to FirstPage. All three tests will then create their objects the same way, and the descriptor test gets shorter.

When reading back, I'll take the array element and assert that Count is 1 before indexing. Then I'll build the specific element straight from annots.ArrayAtom[0] and annots.Host. That reads the stored atom, which is a reference now that the annotation is indirect, instead of first going through the generic indexer and then rewrapping. I still need to check that the typed constructor follows a reference atom the way the indexer does. The remaining checks on Contents and Open then run against the one typed element.

For the link I want Assert.IsType<UriActionElement> on read.EntryA instead of forcing the type by hand. That only works if the action's S entry names its kind, since that is probably how the library picks the subclass it returns. The library sets EntryS through its own string-lookup call, as ScreenAnnotation does. I'll call it the same way here with a short comment, rather than write a literal that might not match what the library expects. I'm not interpreting that value; I'm only reusing the library's own call.

The tests should pin down a few things. A page annotation stored as an indirect object survives a round trip. The Annots array holds exactly one entry. Contents and Open are kept. A link's action comes back typed as a URI action with its URI intact. The action stays direct with the page as host, because nothing about its storage is under question here. No other file needs to change.